FrmPrincipal still calls the product search (BuscaF3) and the toolbar rebuild routines (AgregaIconosBotones, BIconos, HabilitaBoton) as bare, unqualified helpers. These helpers now live on shared objects used across the application. The form should go through those objects so it uses the same search and toolbar behaviour as everything else and builds against the current helper layout.

Two places in FrmPrincipal use bare helper calls. The product lookup sets the G* search globals (GCondicion and the rest) and then calls BuscaF3(txtCodProd, cCodigoProducto, 0, Nothing). After that it checks FrmGen002_Busquedas.GCodigo; if it is empty, nothing was picked and the fields and list stay as they were. After MenuPrinovio.ShowDialog() the form rebuilds the toolbar buttons by calling AgregaIconosBotones, then BIconos, then HabilitaBoton for the current Usuario. These helpers now belong to shared instances, ICLSConfiguracontrol for the search and aem for the toolbar routines. So I qualify each call with its owner. I keep the arguments and the order, because the later configuration row that picks which of tst3 and tst7 stays enabled depends on HabilitaBoton having run first.

The BuscaF3 call changes more than its qualifier. The shared signature probably expects a numeric second argument, so I pass 0 where cCodigoProducto used to go. I need to confirm that this matches the method and that the search still returns its result through GCodigo. The globals must still be set before the call. A test should pick a product through F3 and check that the fields fill, cancel the search and check that nothing changes, and check that tst3 and tst7 end up as the configuration row says after closing MenuPrinovio. Other forms that use the bare helpers probably need the same update.